The Linux capture tool no longer builds. The shared enumerations it relies on were renamed: the capture utility entry and the XenServer target type now go by new names. Update it to the current names so the client compiles again, and keep Linux captures to XenServer targets working exactly as they do now.

LinuxCaptureTool hands InvUtility.Capture to the InvToolSettings base constructor. In the capture step, it checks Task.TargetType against MigrationTask.TargetTypeCodes.XenServer to decide whether to look up the Xen datastore UUID and check whether the VM already exists. The shared enumerations have been renamed, so both of these member references fail to compile. Other callers already compare against TargetTypeCodes.XENServer and ESXServer. I will switch this file to InvUtility.CaptureTool and TargetTypeCodes.XENServer. It is a rename with no change in behaviour, and the Xen branch body stays as it is.

I am not adding aliases for the old names on the enums. Old and new names living side by side would invite the same drift the other files are removing. I still need to confirm that CaptureTool really is the entry that replaces Capture and that the underlying value has not shifted, because it may be persisted or used as a key. The main check is a clean build. A test should confirm that a Xen-targeted task still enters the datastore lookup branch.